Opening a treasure chest tied to a march can fire the wrong march's follow-up. It can also fire the same follow-up twice, because the async response reads march and callback state that may have changed in the meantime. Each response should act on the march it was sent for, and then clear that pending march state.

Right now the request sends curMarchId and curCityId, but the result delegate reads curMarchId, curCityId and curCallBack again when the server answers. If another chest open or march selection changes those fields while the request is in flight, the callback fires with the newer march, or with a callback that no longer belongs to this request. Nothing resets the fields after success either, so a later open without a march could still call the stale curCallBack.

I'll copy the three values into locals before building the request. The request parameters and the delegate's callback will both use those locals. After success I clear the shared fields, but only if curCallBack and curMarchId still equal what I captured, so a newer pending march isn't wiped out. A test should start two overlapping opens and check that each response calls its own callback with its own march and city, exactly once.